The streamer test class and its main test still point back to "Issue 8" and "the issue's result", and the test is named ResultToSee. These read as tracker bookkeeping, not as descriptions. The summary, comment and test name should instead say what is checked, so failures are self-explanatory.

StreamerTests has a summary that starts with "Issue 8:". The comment above the first fact begins "The issue's result:". The fact itself is called ResultToSee, which says nothing about what it checks. The body sets W.Movement.hp to 73 and, going by the comment, checks a 1920x1080 picture, an overlay showing the player's hp, a parry path lasting 0.8 s, and that the overlay is kept alive. A test runner listing "ResultToSee" gives no hint of any of that.

I'll drop the issue prefix from the summary and the comment, keeping their descriptive text as it is. I'll rename the method to OverlayShowsHpAndParryPathAndIsKeptAlive, which follows the comment. The other test classes get the same cleanup, losing their "Issue N" and "Job N" prefixes and a vague local name and field name, so the suite reads the same way throughout. The test body stays unchanged. The only risk is something filtering tests by the old method name, which probably needs a quick search.